Submitting a result for a day other than the one whose rankings are open sends a wrong high score. The submission only fetches that day's fewest-moves table before running again, so the high-score and best-time checks still use the open day's thresholds. Also, an empty ranking list leaves the last row of the fewest-moves and first-game tables with old data. Both should be fixed.

In Submit, when NetManager.index differs from the submitted index, the code calls LoadRankingData(index, 3, ac) and resubmits once that finishes. Type 3 brings in only the fewest-moves table. The high-score and best-time thresholds therefore still belong to the previously loaded level, and SubmitHighScore compares against the wrong day. Type 0 probably loads the high-score, best-time and fewest-moves tables together, so I'll request that instead of adding more single-table loads. The callback and the resubmission stay the same, and I'll update the comment to match. A test should submit a score for another day that only counts as a record against that day's own tables, for example 400 where the open day's mark is higher, and check that it is sent.

The empty-list branches ("[]" or null) for fewestMovesRankInfo and firstGameRankInfo loop to GetLength(0) - 1. That skips the final row, so it keeps whatever the last load put there. The loop should run across all rows. I still need to check that the other placeholder fills in the file use the same full bound.